The error-reporting class has the SMTP account name and password for its bug-report mail written directly into both constructors. Changing the account means recompiling, and the credentials ship inside the binary. They should come from the application's configuration instead, so deployments can set them.

Both `ExceptionMode` constructors, the one taking a source string and message and the one taking an `Exception`, begin by assigning literal values to `mailUser` and `mailPassword` before calling `InitializeInstance(this)`. Anyone who needs a different reporting mailbox has to edit code in two places and rebuild. I want both constructors to read the two values from appSettings through `ConfigurationManager`, under `ErrorMailUser` and `ErrorMailPassword`, which needs a `System.Configuration` using. Reading in each constructor keeps the existing structure. Pulling it into a shared helper would also work, but for two assignments it adds little.

If a key is missing, `AppSettings` returns null, so the fields become null instead of failing at construction. Whatever later uses them to send mail probably needs a look, to confirm that a null user or password leads to a failed send that is handled quietly and does not throw out of the error handler. The application's config file needs both keys added. A test should set the two keys and check that the constructors pick them up. It should also check that constructing with the keys absent still succeeds.